In the writer classes under Evvelia.Backend.DataModel.Writers, the local variables for the addendum, range and user-created parameters are named as if they held identifiers (addendumIdParam, rangeIdParam, userCreatedIdParam). None of them is an id. These misleading names have been copied from file to file. The names should say what each parameter holds, so that people reading or extending these parameter-building methods are not misled and the writers stay consistent with each other.

Right now this method builds its parameter list one DbParameter at a time. The @Addendum and @Range values go in as DbType.Byte and @UserCreated as DbType.Boolean, and each is held in a local ending in "IdParam". That suffix makes sense for libraryIdParam, which really carries an id. Here it suggests these three are keys, which they are not. The other writers have the same problem, and in places it is worse: one uses a notebook-named variable for the atlas mapping id, and another uses prm0 through prm6. So I want to fix the names across every writer in the namespace, not just this one file.

I'm renaming the variables only. Parameter names, DbTypes, values and the order in which they are added to parameters all stay exactly the same. That keeps the SQL binding untouched, so nothing has to change in any stored procedure or query. I could pull these blocks out into a shared helper, but that is a bigger refactor, and it is not needed to fix the naming. These are locals, so no callers depend on them. Still, I need to check each method for later references to the old names so the code still compiles. A test does not need to check the names. It only needs to confirm that each writer still produces the same parameter names, types and values, in the same order, as before.